The HUD animation code selects and drives animation behaviour with flag values that are really HUD layout and font flags. Examples are HUDF_FONT_DECO_BOLD_IT, HUDF_MIDDLE, HUDF_FONT_MEIRYO, HUDF_CENTER and HUDF_FONT_DECO_BOLD, plus bare literals 1 and 2. Anyone reading animate_color or the modal-closing code cannot tell what a call actually requests, and changing a HUD flag could silently alter animations. The animation code should state its intent with animation-specific flag names. Runtime behaviour should stay exactly as it is today.

The helpers that build an element list, then animate scale, position and color, take a uint flags word. They interpret certain bits as animation options. The list builder tests bit 1 to gather elements by group and bit 2 to gather them by owner. The per-element loops clear HUDF_FONT_DECO_BOLD_IT after the first element, so only that element keeps it. They treat HUDF_MIDDLE as "relative to the current value". The color animator treats HUDF_FONT_MEIRYO as "alpha only" and copies r, g and b from the current color. The completion handler treats HUDF_FONT_DECO_BOLD as "remove the element and its children". It treats HUDF_FONT_DECO_BOLD_IT, together with a defined code, as "notify and dispatch on the code". The three modal-pop paths call animate_color with HUDF_FONT_MEIRYO | HUDF_CENTER and then OR HUDF_FONT_DECO_BOLD_IT into the color animation's flags.

The problem is purely one of meaning. These bits are reused because the numbers happen to line up, not because a font or alignment choice has anything to do with animation. The code reads as nonsense, and it couples two unrelated flag spaces.

I plan to refer to the animation flags through named constants on ivy_anim_t: ANIMF_BY_GROUP, ANIMF_BY_OWNER, ANIMF_NOTIFY, ANIMF_RELATIVE, ANIMF_ALPHAONLY and ANIMF_REMOVE. ivy_anim_t is the type that receives the flags in its constructor, so it is the natural owner of their meaning. I could instead add more HUDF_ aliases on HUD, but that keeps the two sets mixed together. Leaving the literals 1 and 2 and only adding comments changes nothing structural. I have to check that ivy_anim_t defines these names. If it does not, I add them there with values that match the HUD constants they replace bit for bit.

That equivalence is the main risk. BY_GROUP must be 1 and BY_OWNER must be 2. ALPHAONLY must equal HUDF_FONT_MEIRYO, and BY_OWNER must equal HUDF_CENTER, since the modal calls combine those two. The modal calls expect owner-based selection, and the else-if chain checks group before owner, so BY_OWNER also has to stay distinct from BY_GROUP. NOTIFY must equal HUDF_FONT_DECO_BOLD_IT, RELATIVE must equal HUDF_MIDDLE, and REMOVE must equal HUDF_FONT_DECO_BOLD. The new constants need to be uint, or at least usable in uint bitwise operations, so that the expression flags &= ~ANIMF_NOTIFY still compiles and clears only that bit. I also have to keep the one-shot behaviour: NOTIFY is cleared after the first element in the scale, position and color loops, so only one completion notification fires per group.

Other callers of animate_color, animate_pos, animate_scale and the animation completion path elsewhere in the project may still pass HUDF_ values. As long as the values match they keep working, but I should search for them and probably convert them too. The flags field on the animation's Ct also gets NOTIFY set directly, so any code that reads it later should use the same name.

A test should confirm that the modal pop still fades the owner's elements to zero alpha while keeping their RGB. It should confirm that HUD_POP_MODAL is dispatched exactly once, and that relative position and scale animations still add to the current values. Ideally it also asserts that each ANIMF_ constant equals the HUD flag it replaces.